Callers of the hint dialog compare its answer in inconsistent ways. Some use an HinweisAnswer enum, some use raw integers like 2, 3, 4 or -1, and some use DialogResult. Every caller should read the user's answer through one typed result. That makes it clear which button was pressed and stops mismatched comparisons.

In the LetsTrade callback, QueryChipcard and QueryKeyFile both check whether HinweisProvider.Show returns HinweisAnswer.Abbrechen. If it does, QueryChipcard sets args.Cancelled and QueryKeyFile clears args.Path, and each returns false. Other callers compare the same call's result against magic integers or DialogResult.Yes. The meaning of a given number depends on the dialog, so it is easy to mistake a cancel for a yes. HinweisProvider is becoming a single entry point: Show returns HinweisResult, either through a pluggable Anzeige function or through a message-box fallback. Every comparison has to move to that type, so here Abbrechen becomes HinweisResult.Cancel.

I keep the behaviour the same and change only the comparison target. The rule stays that only Cancel aborts and every other answer continues. Other answers, including a closed dialog, probably still go ahead. I still need to check that a closed dialog maps to None rather than Cancel, so these callbacks behave as before. A test should fake Anzeige to return Cancel and confirm args.Cancelled is set or args.Path is cleared. A second case should return another result and confirm the method proceeds.